When the statistics page is closed, its view model stays subscribed to the global data-refresh event. Every later refresh still kicks off a full statistics reload on the main thread, and the abandoned view model is kept alive. Closing the page should stop these reloads.

Right now StatsViewModel's constructor subscribes to GlobalDataManager.OnDataRefreshed with an anonymous lambda that posts LoadDataCommand to the main thread. A lambda can't be detached later, and the event lives on a global manager, so every StatsViewModel ever created keeps reloading its statistics on each refresh and can never be collected. I'll move the handler into a named method, OnDataRefreshed, so it can be unsubscribed. Then I'll override Dispose to remove it before calling base.Dispose(), which probably keeps whatever BaseViewModel does on teardown. A weak-event pattern would be heavier than simply pairing subscribe with unsubscribe.

Something still has to call Dispose. StatsPage should do it from its Unloaded event. Other view models that get disposed, such as the trend one, should also be disposed in tests. The test should dispose the view model, raise a refresh on the main thread, drain one more main-thread turn so any queued work runs, and assert that IsRefreshing stays false.